This window-settings class has clutter that makes it harder to read and review: locals that are never used, values copied into temporaries only to be passed on, and casts to int on values that probably already are int. Tidy it up so the intent reads plainly, while every getter, setter and lookup behaves exactly as it does today.

Right now the win1_connsrc setter copies value into a local val and passes that to writeValue. writeValue casts val to int before storing it in dt_win. The resolution lookup reads scaler.res_datas[res_idx - 1].Name into str_name, which nothing uses, and casts HWidth and VHeight to int. GetIndex_winID sets a local to 0, overwrites it with this.index, then returns it. None of this changes the results. It is noise, and it hides what the code means. I'll pass value straight through, drop the casts and the unused name, and return this.index directly.

Only the forms change. The guard on res_datas.Count stays as it is, and GetIndex_winID still ignores its char argument. If HWidth, VHeight or writeValue's parameter turns out not to be int, the build will fail rather than the behaviour quietly shifting. The same kind of cleanup is going on in nearby classes, so I'll keep this one equally narrow. A test should check that setting win1_connsrc still reads back the same value, that res_h and res_v match the selected entry, and that GetIndex_winID returns this.index.